In EquiptTipsView, GetActiveBtnByLabel uses vague local names. Its parameter is `str`, the loop index is `childCount` even though it counts down through child indices, and the child object is `obj`. This makes the lookup harder to read than it should be. The names should say what each value holds, and the method should behave exactly as it does now.

GetActiveBtnByLabel starts a counter at btnGrid.transform.childCount. It pre-decrements it while it stays above -1 and fetches each child's GameObject. It skips children that are inactive or have no Button component. It returns the first button whose label.text equals the argument, or null if none does. The logic is fine, but the names mislead. The variable called `childCount` stops being a count after the first decrement and is really an index. `str` and `obj` say nothing about what they hold. I'll rename them to childIndex, btnObject and labelText.

The goal is readability only, so I'm keeping the structure as it is. That means the reverse iteration order and the `--x > -1` loop form stay, along with the activeSelf and null-component checks. Changing the loop could change which button wins when two active buttons share a label. A parameter rename doesn't affect positional callers, but any caller using a named argument `str:` would break, so that still needs a look. Existing behaviour tests should pass unchanged, in particular the case of duplicate labels and the case where nothing matches and null is returned.